Classifying a url with GetBrowserLinkType, or parsing an enum value with TypeParseEnum, means calling the static helpers on Common and passing the string in. Callers want to call both directly on the string, for example link.GetBrowserLinkType(), so link handling reads naturally.

Today GetBrowserLinkType(string url) and TypeParseEnum<T>(string? value) are plain static methods on the static class Common. I want them usable as extension methods on string. The simplest way is to add `this` to their first parameter. Because they stay static methods on Common, existing calls such as Common.GetBrowserLinkType(url) still compile unchanged, so nothing has to migrate at once. I prefer this to a separate extensions class that wraps them, which would duplicate the logic or add a layer of forwarding. It relies on Common being a top-level, non-generic static class, which is probably true; I'll confirm it isn't nested. I should also check that no other string extension with the same name is in scope, which would make calls ambiguous.

Null receivers matter. An extension call on a null string does not throw at the call site. GetBrowserLinkType already checks string.IsNullOrEmpty first, and TypeParseEnum takes string? and returns default(T) when parsing fails. The view model's CommunicatorMessage constructor calls also need a look so they match the current signature. Tests should pin down that the extension form gives the same result as the static form for a chapter, a UN number and invalid input. They should also cover a null receiver and check that TypeParseEnum on an unparsable string yields default(T).